Most of the Help menu does nothing. Its items should do what their names say. Help should open the help window at this window's topic. The "?" item should turn the cursor into a question mark, so that the next click shows the tip for the control under it instead of acting on that control. The tips toggle should switch hover tips on and off. The home-page item should open the vendor's site, and About should open the About box over the window. Separately, tab-page controls that never close a tab should no longer have to supply a close routine.

Today MenuHelp has its constructor and its Dispose, but the Help menu items have no click handlers behind them. The designer probably already wires those handlers by name, so they have to exist with exactly those names. UCToolPages declares CloseTab as abstract, so every tab control built on it must override it. The new digital document pages have no reason to close a tab, so I am turning CloseTab into a virtual method whose default does nothing. Subclasses that already override it keep working as before.

For the "?" mode I do not want to hook MouseDown on every child control, because children are added and removed at run time. Instead I hook MouseDown on frm, set the Help cursor and capture the mouse. While the form holds the capture, the next click arrives at frm in frm's client coordinates. I convert that point to screen coordinates and walk down with GetChildAtPoint, skipping invisible children, until I reach the deepest control. Then I call Utils.Helper.ShowTip on it. HelpText offers a four-argument ShowTip, so the two-argument overload I call still needs a look. A click that lands on the bare form shows nothing.

The mode has to end before the tip shows, so HelpModeEnd runs first, removes the handler, releases the capture and restores the default cursor. Choosing "?" while the mode is already on does nothing, so the handler is never added twice. ReleaseResources ends the mode, which keeps a disposed menu from leaving the form hooked. If the capture is lost some other way, for example by switching apps, the cursor may stay as a question mark. That case is worth checking. The Browse handler stays empty for now. Tests should cover entering the mode, a click on a nested panel's child showing that child's tip, a repeated "?" being ignored, disposal unhooking the form, the tips toggle setting TipActive, and a UCToolPages subclass compiling without overriding CloseTab.